The Facebook login flow blocks until the player's database data has loaded. Today that wait checks the shared callback status for "in progress". The database module's status handling is being reworked, so the login screens need to wait on whether a load is still running. Otherwise login could stall or continue too early.

In FacebookManager, two coroutines wait for the database. The first starts GetPlayerInfosOnDatabase_Coroutine and GetPlayerPowerupsOnDatabase_Coroutine. The second follows the "checking our database" report text. Both spin while Database.CallBackDatabaseType equals IN_PROGRESS. That single enum is shared with other callers. CustomizeCharacterManager, for example, now polls it for NONE instead of NO_RETURN. So the set of enum values and what they mean is changing underneath this code. Coupling "still loading" to one particular enum value is fragile. Two loads started together also share one status, and I would probably want a dedicated loading state rather than a result code.

I'll replace both loops with a wait on Database.isLoading. The loop body stays the same: yield a frame until loading ends. I still need to check how isLoading is set and cleared when both the infos and powerups requests run at once. If either request fails without clearing it, the login coroutine would hang. A test should confirm that login continues once both requests finish, including when one of them errors.